The visit-forecast tests cover the forecast and the calendar view, but neither list view is tested. Nothing checks the 29-day grid with its patient counts and date colours, moving the days with the scroll bar, wheel or arrow keys, listing a day's patients with their comment tags, or releasing a registration from the list. The all-patients list view is also untested: that it is refused when authentication is missing or wrong, and what it forecasts once it opens. Please cover these, so regressions in screens staff use every day get caught.

The test class already drives the forecast and the calendar through helpers: Patient, Visit, Comment, Forecast, OnScreen, Fire, Rows, Tags and Tag, all against the shared "db" collection. The header comment claims jobs 6, 8, 9 and 10, but the two list views are the least exercised part. I want tests that open each screen the way a user does and check what it shows, without changing the screens.

For the pharmacy list view I open frmリストビュー from the menu button. I'll seed three patients, one of them with a red comment, plus a non-business day two days out. Then I check that dgvカレンダー has exactly 29 rows. Today should have a count of 1 and an orange background. The holiday should have no count and red text. The day with two patients should show 2. Every other Saturday should be blue, and nothing else should be. I'll normalise today's colour and Saturday flag, because today can fall on a Saturday. Clicking that row should list 2:二郎 and 3:三郎, and the tags should carry the comment's mark and colours for 二郎 and a bare white tag for 三郎.

Scrolling needs its own test, because the grid always holds 29 days and moving means shifting the whole window. I'll record the offsets of the first and last rows after each of these steps: setting vsbカレンダー to 5 and firing OnScroll, a wheel step down, a wheel step up, Up on the first row, and Down twice on the last row. The expected offsets are 5/33, 6/34, 5/33, 4/32, 5/33, 6/34, so each step after the first moves the window by one day.

Tagging and releasing come next. Clicking Release with no patient selected must prompt for a selection. With a patient selected, Cancel must leave them in place and OK must release them. After that, the list shows only 二郎 and the day's count drops to 1. The patient's レセ患者登録 row and their forecast must both be gone. The tagged colour here is a named colour, "Red", which checks that names work as well as hex values.

The all-patients view opens from the menu and has to be refused both when authentication is missing and when it is wrong. The test asserts the refusal message and that no extra form stays open. The only thing it checks is the user-visible outcome. A separate test opens frm全患者リストビュー directly. It checks that the menu's progress bar is sized to the imported patients and hidden at the end. The counts should include unregistered patients. Patient 1 is on medication type 5 and should be excluded, so its forecast stays null. The day list should show the dosage form for patient 3. Tagging should write the comment into レセ全患者来局予測データ. These tests touch a file and the menu form, so they clean up in Finally blocks so that one failure does not break the next test.

I'm also changing Ph from 1234567 to 0123456. A pharmacy number with a leading zero probably catches any code path that turns the number into an integer and drops the zero. With this value, every existing test in the class checks that too, at no extra cost. I still need to check that the helpers and fixtures never hard-code the old number.